After the cat shows its purr or surprise face, or the expression that uses the second texture in `currentCoat`, it blinks once and then never blinks again. The character looks frozen. The face should keep blinking at a steady rhythm, like it does elsewhere, until the next expression change.

Each of these expression setters, including `SetPurr` and `SetSurprise`, calls `CancelInvoke()`, then puts the matching `currentCoat` texture on `cara`. It then schedules a single `SetBlink` with `Invoke`, after 0.5s or 1s. Because `CancelInvoke` has already cleared any recurring blink, that one call is the last blink the character gets. I'll switch these three calls to `InvokeRepeating` with the same first delays and a repeat rate of 1.8s, so blinking carries on. I still need to check whether `SetNormal` or `SetBlink` itself uses a similar period, to keep the rhythm the same.

The `CancelInvoke()` at the start of each setter still matters. It is what stops the previous repeat when the expression changes, so repeats don't pile up. I need to look at what `SetBlink` does. If it calls `CancelInvoke` or schedules its own return to a texture, it could kill the new repeat or clash with it. A test should call `SetPurr` and check that blinks arrive after 1s and then every 1.8s. It should also check that calling another setter leaves only one blink schedule running.